When the units are switched or the dialog is reset, the slab-thickness field can accept zero or near-zero values, which makes no sense for a slab. Separately, reopening an already-open dialog leaves the new instance's preview still drawn in the viewport. Both should behave cleanly.

On a unit change the handler parses the custom landing heights, stores the new unit index, suspends events and calls LoadLengths, then UpdateVisualRanges. Reset does the same after LoadGlobal(defaultsOnly: true). Neither path sets a lower bound on _slabThk, so after a reload the field probably ends up with whatever minimum it had before, possibly zero. I want to set _slabThk.MinValue to 0.1 right before LoadLengths in both paths, so the bound is in place before the values are written. Doing it at the call sites rather than inside LoadLengths keeps the change narrow. Whether 0.1 reads sensibly in every unit still needs a look.

In the singleton check, when BringToFrontIfOpen finds an existing dialog, the new instance only calls Dispose. Any pending debounced update or active preview conduit from this instance may survive. Before disposing I cancel _debouncer, deactivate _conduit and redraw _doc.Views so no stray preview stays visible. A test should check that the slab minimum holds after a unit switch and after Reset, and that a second open leaves no leftover preview.